In the asset list (財産リスト), moving an asset up or down can swap it with a neighbouring asset of a different detail item (細目). The calculation then puts the assets back into detail-item order, so the move is undone and the screen no longer matches the data. After a recalculation or a cell edit that reorders assets, the screen can keep the old row order and leave the cursor on a different asset. Up/down should only be offered within the same detail item. The screen should always show the data's order, with the cursor staying on the same asset.

Today EditUp/EditDown swap C3 with whichever SZAIRI1 row has the same C2 and the adjacent C3. The calculation later renumbers C3 by detail item (C100), so a swap across detail items is silently reversed. State enables IsTop/IsBottom without regard to this. FormMDIBase_CalculatedCell only calls the base, so the grid is never reloaded after the calculation reorders rows. AllDBReDraw restores the cursor to the previous row index, not to the previous asset.

I'll put the neighbour lookup in SameKindNeighbour. It matches same C2, C3±step, same C100, and the same empty/non-empty condition via SZAIRI1_Where1/SZAIRI1_Where. The move code and the state code both use it, so the toolbar buttons are disabled exactly when a move would be undone. Reindexing rows inside the move code alone would not help, because the calculation has the final say on order.

After a calculated cell I'll call FollowOrder. It redraws the active tab and, if the asset's index changed, moves the cursor to it with the same field. AllDBReDraw remembers the active DataRow and uses its new index in IsActiveRowList when the row is still present. Otherwise it falls back to the old index, which covers deleted rows. A null active row makes the neighbour lookup return null.

A test should use 田 C, 宅地 A, 宅地 B. Moving B up gives C,B,A on screen and in C3 order. The up button should then be disabled. Recalculating should keep the order and keep the cursor on B. Inserting before A and typing a name should reorder the list and keep the cursor on the new asset.